The FundFlowForeign study and its sibling studies no longer build cleanly against the reorganised core API. Their line names must still come from the studies' own resource strings, with no dependence on core namespaces that have moved or gone away.

FundFlowForeign names its histogram line with an unqualified `Properties.Resources.Line`. Which `Properties` that resolves to depends on the namespace lookup from `SelreVel.Studies` plus whatever the using directives bring in. The file also imports `SelreVel.Core.API.Calculate`, `SelreVel.Core.API.Studies` and `SelreVel.Core.Helpers`, and nothing in the lines I touch uses them. With the core API being reshuffled, such as the scale rename to `AspenScale` and the renamed `BarWidthType` members elsewhere, those imports probably point at namespaces that moved. Leaving them in risks compile errors, or risks `Properties` binding somewhere unexpected.

I'll drop the unneeded usings and write `SelreVel.Studies.Properties.Resources.Line` in full. A single alias would also work, but spelling it out is explicit. It keeps every study file the same, and the same edit repeats across the other studies. `Core.API.Instruments`, `Price`, `TSC` and `Windows.Media` stay, probably still needed for `AspenScale` and `ThemeColor`. A test should confirm the project builds and that the line name still equals the resource string.